When an existing work order is opened in the editor, its age shows 0 until someone changes the birthday. A loaded order should show the correct age right away, worked out the same way it is when the birthday is edited.

Right now Age is only set inside the Birthday setter, which computes the whole number of days since the birthday divided by 365. The constructor assigns _workOrder from the passed record and never touches Age, so a freshly loaded order keeps the default 0 until the birthday is edited. The comment in the setter even admits this. The simplest fix is to compute Age in the constructor right after _workOrder is assigned, since Birthday reads from it. I'll use the same 365-day formula so the two paths agree. Routing the load through the Birthday setter would raise property-change notifications and rewrite the record during construction, which I'd rather avoid.

The sibling view model has the same constructor shape and the same gap, so it gets the same line. I'll also rewrite the setter comment so it no longer says a loaded order shows 0. A test should construct the view model with a known birthday and check Age straight away, for example that 3652 days back gives 10.